Several comments in the charting code describe where a member was taken from, which files it was "declared" in, and numbered cross-references, instead of what the member does. Readers get little from them. They should state only the member's purpose and behaviour, with no code changes.

Three members here carry notes that don't help a reader. The m_sObjectAlreadyDisposedMsg field says it is "declared nowhere" and was written from its readers. The m_sParentChangedErrorMsg field points at a numbered file label. IsChartMasterSlave has a three-line note about a chart accessor and ChartAccessorMode, and about other files' statements, before it returns false. None of this tells a maintainer what matters: which messages use the string, and why the method answers false. I will reduce each to its purpose. The disposed message feeds the ObjectDisposedException and the disposed-object warning. The second string is the text of the parent-sharing warning. The method returns false because with no chart accessor nothing can be master/slave.

The same clean-up runs through the related files: the pan and zoom comments, the Fill and palette-step flags, the map-line flag, the polar series fields, the cursor pass, the Smith legend groups and the solver notes. There too I keep the name mappings and behavioural facts and drop the provenance. Every edit touches only comments. The string values and the return false stay exactly as they are, so no behaviour moves. No test can pin anything new. A build confirms nothing but comments moved.